The invoice journal form hardcodes its database connection strings, pointing at one developer machine's SQL Express instance and a local .mdf path. It breaks on any other machine. The connection should come from application configuration so it can change without rebuilding.

Right now the form's setup in trnInvoiceJournal assigns three separate literals to pSQLConnection, pSQLConnectionCoin and pSQLConnectionStamp. All three are identical and name a specific server and an absolute D: drive path as the catalog. Any deployment or other developer checkout needs an edit to the source. Because the three strings are copies, a fix to one can easily miss the others. I'll read a single named connection string, "Welbedex", through ConfigurationManager.ConnectionStrings and assign that one value to all three variables. That keeps a single source of truth while leaving the three variables in place for existing callers. I could add separate config entries for coin and stamp, but nothing today suggests they differ, so one entry is enough.

This has other effects. The project needs a reference to System.Configuration, and probably an Imports in this file. The config file needs a "Welbedex" entry. If that entry is missing, the indexer returns Nothing and reading .ConnectionString will throw. A test should check that the form loads with the entry present and fails clearly without it. The currency and site code literals nearby stay as they are.